The managed wrapper properties for the municipal pipe vertical section (HorScale, IsMark, IsMarkText, HorMark) call accessor helpers on Module1 whose names are opaque three-letter codes such as dak, daj, dag and czw. Nobody can tell from a call site which native field is being read or written, and mismatched pairs are easy to miss in review. The wrappers should call helpers whose names say which type and which property they get or set. Behaviour must stay exactly as it is.

Each property on this wrapper does the same thing. It fetches the native pointer with GetImpObj, calls a static on Module1, and then calls GC.KeepAlive(this). The statics are one-line accessors over GARLETORAcDbMunicipalPipeVSection fields: horScale, isMark, isMarkText and horMark. Their names (dak/daj, dag/daf, dae/dad, czw/czv) say nothing about what they do. The only way to check that a getter reads the same field its setter writes is to open Module1. The same scheme runs through other wrappers too: manhole burrow, solid circle, road elevation, user entity and more.

I am renaming the accessors in Module1 to the form Type_Property_get/_set. Here that gives GARLETORAcDbMunicipalPipeVSection_HorScale_get and so on, and each call site in this file is updated to match. I am not rewriting the wrappers to read fields directly. That would spread unsafe pointer access across every wrapper and drop the single place where field layout is handled. Keeping the helpers and only renaming them is the smallest change that makes the code readable.

The bodies stay the same. GetImpObj, the return types (double, bool) and the KeepAlive placement do not change. The names have to line up exactly with the Module1 declarations, or the build breaks. Any other caller of the old names needs a search, because the old names vanish. The CMunicipalPipeInfo helpers (dbg, dbf and the rest) are also being renamed, so their callers probably need updating in the same pass.

A test should set and read back each of the four properties on a real entity. For HorScale it should use a non-integer value. For the flags it should set both true and false. That confirms every getter still reads the field its setter writes.